In the attribute screen, when I select a saved attribute or subattribute in the grid and press the Delete key, then save, the deletion does not reliably reach the database. A deleted attribute should be removed together with all of its subattributes, and a deleted subattribute on its own. Rows that were added and deleted before saving should simply be discarded. Separately, a name made only of spaces currently passes the "fill in every name" check and should be rejected like an empty one. The group screen's Excluir button should also actually remove the group when saved.

Today the form hooks UserDeletingRow on both gvAtributo and gvSubAtributo. The attribute handler marks the attribute's subattributes through Excluir and then lets Excluir decide whether to cancel the grid's deletion. For a saved row (sq_atributo set), Excluir sets fl_excluir to true and returns true, so the grid's delete is cancelled and the row disappears only because the view filters on fl_excluir = false. For a new row, it calls row.Delete() itself and returns false, so the grid then goes on to delete a row that is already deleted. Changing the filtered column during a cancelled delete, or deleting twice, is fragile. This is probably why a Delete-key removal does not survive to the save.

There is a second problem in the load. The rows in dtAtributo and dtSubAtributo are added with Rows.Add and never accepted, so they all stay in the Added state. If the grid ever deletes one of them, the row is detached outright and leaves nothing behind to say that a saved row went away. So I call AcceptChanges on both tables right after filling them. Loaded rows then start out Unchanged, and only rows the user adds are Added.

Once that holds, I can drop both handlers and their wiring in the designer code, and let the grid delete rows normally. At save time, right after the EndEdit calls, a reconciliation step selects the rows in DataViewRowState.Deleted. These can only be rows that came from the database, because a deleted Added row simply detaches. For each one I call RejectChanges to bring it back, then mark it with fl_excluir. For an attribute, I first mark every subattribute whose id_atributoPai matches, so they go with it. Among those subattributes, new ones are dropped with Delete and saved ones are flagged. After that, any subattributes the user deleted directly get the same restore-and-mark treatment. Excluir no longer needs to report anything, so it returns void.

I prefer this to keeping the event handlers because the grid stays in charge of its own row removal. Both views already use CurrentRows, so deleted rows vanish from sight with no extra work. All the bookkeeping happens in one place, just before validation and persistence.

Edge cases. RejectChanges discards any edits made to a row before it was deleted, which is fine because the row is being excluded anyway. A subattribute flagged in the first pass is not in the Deleted state, so the second pass will not touch it twice. The subattribute filter in gvAtributo_CurrentCellChanged still combines fl_excluir = false with the parent id, so flagged subattributes stay hidden. The empty-name check currently uses nm_atributo is null, which lets a name of only spaces through. I'm changing it to trim(isnull(nm_atributo, '')) = '' on both tables. Restored rows carry their saved names, so they should pass that check. The group screen's btnExcluir removes the grid row with Rows.Remove. That should instead delete the bound DataRow, so the save sees a deletion. It also needs a Name so tests can click it.

Tests should open the attribute form on a group with a parent attribute, a child under it and an independent attribute. They should delete the parent with the Delete key and save, then check that the parent and its child are gone from the database while the independent one remains. A group test should exclude one of three groups via the button, answer Yes to the confirmation, and check the grid and then the database after saving. I also want a case asserting that a whitespace-only name blocks the save.